The value-copying code in the objects namespace uses the vague local name `child2` for the destination element. This happens both where array elements are copied and where struct members are copied. Readers have to work out which side is the source and which is the target. Rename the variable so its role is obvious. Copy behavior for arrays, structs, nulls and native values must not change.

In the array branch, the code walks `arrayV.ContainedValues`. For each element it either appends a fresh entry with `arrayT.Add()` when it is extending an empty array, or it looks up `arrayT[child.ArrayIndex]`. It then calls `child.CopyValue` on that entry. In the struct branch, it fetches `tv[child.Property.Name]` and then takes one of four paths: it recurses if the member is an `IECStructValue`, recurses if both sides are arrays, calls `SetToNull` if the source is null, and otherwise calls `CopyNativeValue`. Each time, `child` is the source and `child2` is the destination. The name hides that, and the argument order in the calls is the only hint.

I rename `child2` to `targetChild`, which pairs with `arrayT` and `tv` and shows the direction of the copy. I considered renaming `child` to `sourceChild` too, but `child` is used more widely and reads fine once the other name says "target", so I leave it. Both uses are local to their loop bodies, so no other code needs to change. This is a pure rename, so existing copy tests should pass unchanged. No new test is needed beyond confirming that array, nested struct and null-member copies still behave as before.